The unit-update code for the DTM5700BL device widget fetches the "PreWarn4", "PreWarn5" and "PreWarn6" controls into variables named control1, control2 and control3. These names say nothing about what the controls are, which makes the method harder to read and maintain. Rename them to describe the pre-warning ranges they hold, with no change in behaviour.

Right now the method reads the "PercentTarget" item as an EnumDataItem and looks up three controls by the keys "PreWarn4", "PreWarn5" and "PreWarn6". It stores them in control1, control2 and control3. If any of the three, or eData, is null, it logs "MAOutputMediators :: UpdateUnits :Control is Null" and returns. Otherwise it calls SetUnitDataItemForItem on each one. The only problem is the generic names. A reader has to match the numbers 1–3 against the keys 4–6 to know which pre-warning range each variable holds.

I'll rename them preWarningRange4, preWarningRange5 and preWarningRange6 so each name matches its control key. That also makes a mistake like passing the wrong control easier to spot. The lookups, the null check, the log message, the early return and the calls stay exactly as they are. These are local variables, so no other code needs to change. No new test is needed. Any existing coverage of the null path and of the unit assignment should pass unchanged.